The cache writer's error handling for SQLite change-detection failures checks error codes against bare numbers: 11, 5 and 19. Anyone reading those catch filters has to look up what each number means before they can tell whether corruption, a busy database or a constraint violation is being handled. I want these checks to say which SQLite error they handle by name, so the code reads clearly and is harder to get wrong. What each case does must stay exactly the same.

Right now the change-detection path has three exception filters on SqliteException. Code 11 is treated as corruption: it logs critically and, if fixSqlCorruptionIfHappens is set, attempts a fix. Code 5 is treated as an overlapping instance holding the database: it sends the OverlappingSqliteUseMetricName telemetry and skips the reader. Code 19 is treated as a constraint violation, most likely a duplicate key in the record set. Further down, the block that updates the change detector transaction checks for 19 again inside an if, to log its duplicate-object message. The behaviour is fine. The trouble is that the meaning sits only in the log text, not in the condition itself.

SQLitePCL.raw already defines SQLITE_CORRUPT, SQLITE_BUSY and SQLITE_CONSTRAINT. Microsoft.Data.Sqlite sits on top of that library, so the names should resolve here without adding a package, though I'll confirm the build picks them up. I'd rather use those than declare private constants in this class. They are the authoritative definitions, and other code that compares codes can reuse them. These are primary result codes, and SqliteErrorCode reports the primary code, so the comparisons keep their current meaning. Extended codes are not involved.

This only replaces literals with the library's names, so nothing functional changes. The order of the catch clauses stays the same, and any SqliteException that matches none of the filters falls through just as before. An existing or new test that raises a constraint violation and a busy lock should still land in the same branches. I'll also search the rest of the project for other bare SQLite codes, which probably need the same treatment.